The schedule file upload dialog in SupportTool has three faults. Devices given in the starting device list are sometimes pre-checked even when they are marked unselectable. Concurrent uploads can corrupt the shared list of active device threads, which breaks throttling and the final wait. A device whose upload throws an exception is shown as failed, but the overall run can still report success. Uploads should be pre-selected correctly, tracked reliably and report failures accurately.

In the grid setup, the pre-check condition tests gdUpload.Rows[iRows].StyleNew.BackColor against SSConst.m_ColorUnSelect. But just above, the code marks unselectable devices ("IX" release type) by setting blankArea.StyleNew.BackColor to that color. So the check reads the wrong style object, and an IX device in ListTermNo can still start checked. I'll test blankArea's color instead, since that is where the unselectable marking is written.

For the threads, eThreadCntList is a plain list. The dispatcher loop checks for strNo and adds it while each worker's finally block removes its own m_strNo, and those run on different threads. Both the contains-then-add and the count-contains-remove sequences need to be atomic. I'll wrap each in a lock on m_lockThreadCntObject. The name suggests it already exists for this purpose, but I should confirm that and check whether other reads of eThreadCntList, such as the throttle count or the final wait, are locked too.

In the catch path, the row is set to failure, but m_Complete is never cleared. I'll set it false there so the summary reflects the failure.

Tests should cover three things. An IX device in ListTermNo must start unchecked. Many parallel uploads must leave the list empty afterwards. One device that throws must make the run report incomplete.